When saving the focuser's variables dump, the app connects to the focuser, exports its settings, saves them, and then disconnects. If the export fails, the disconnect never runs, and the focuser is left connected. Separately, when a connection attempt fails, the UI shows a connection error but never tells the user why. The focuser should always be disconnected after the export attempt, whether or not it succeeds. A failed connection should also post an error message that carries the reason.

In the export flow, I await ConnectAsync and then ExportSettingsAsync, both through ExecuteFocuserCommandAsync with swallows: false. I then await DisconnectAsync with swallows: true. Because the export does not swallow, a fault there escapes the method before the disconnect line. The device link stays open, and the next attempt probably finds it busy.

I will wrap the export-and-save block in try/finally and move the disconnect into the finally. That keeps the export failure propagating to the caller, which still learns it failed, while still releasing the focuser. Catching and swallowing the export error instead would hide real failures. The disconnect already swallows its own errors, so it cannot replace the original exception from inside the finally. The null-dump case stays as it is: it skips saving and leaves the stored VariablesDump and config file untouched, and it now also reaches the disconnect through the finally. A failed connect still throws before the try, so no disconnect is attempted there.

In the connect path, the bare catch resets ConnectionState to ConnectionError but drops the exception. I will catch it as Exception e and publish a Message with "Connection failed: " plus e.Message at MessageLevels.Error through the EventAggregator, so the user sees the cause. I keep the existing state resets. A test should make the export fault and check that DisconnectAsync is still called and the exception still surfaces. A second test should check that a failing connect publishes the error message.